When the mail-reading settings for IMAP4 with Microsoft OAuth are saved without signing in to Microsoft again, the stored refresh token is lost. The save overwrites it with the empty value of a freshly built parameters object. Saving unrelated changes, such as the port or username, should keep the existing token when the stored technology is Microsoft OAuth, so users don't have to re-authenticate every time.

In this save path the code builds a new imap4 parameters object and sets Port and Username from props. When the session holds no refresh token, it assigns imap4.EncryptedMicrosoftRefreshTokenOauth to itself. Since the object is new, that value is just the default, probably null, so any save without a fresh sign-in wipes the stored token. The existing comment admits this. The fix is to read the token that was previously persisted instead. I'll add a small private helper that loads the mail parameter and the technology parameter via ParametroNvDeSistema.Get. It deserializes the stored mail settings with BeeImap4MailReaderParameters.Deserialize and returns their encrypted token.

The token should only be carried over when the stored technology is ImapMicrosoftOauth2. A token left behind by another technology, or settings saved under a different mode, should not carry over. If either parameter row is missing, the helper returns null. The session-token branch stays as it is. I'll update the comment to match the new behaviour. A test should check four things:
- the token is kept on a save without a session token under OAuth;
- a session token still replaces it;
- null results when the stored technology differs;
- null results when the parameters are absent.